The backup history dialog hides failures and sometimes leaves rows stuck. When loading or filtering history raises a database service error, such as an unreadable configuration, nothing is shown, and the same error from the background file-existence check is dropped. Apply Filter can also leave filtered rows showing the "checking if file exists" icon indefinitely when it comes in just as the check handles its last row. The check can also read the row list while Apply Filter refills it. The user should see these errors in the usual error dialog, and every row should end up resolved.

Right now the method that starts the worker catches DatabaseServiceToolException and does nothing with it, and the worker's completion handler looks at e.Error only to skip the restart. Either way the user sees no message. I will resolve IErrorDialogViewModel from the Container in both places and call ShowError with the exception's MessageWrapper and the Labels.Error title. In the completion handler I cast e.Error to DatabaseServiceToolException and show it before the existing early return. The restart condition stays as it is: no restart after an error, after a run that was not cancelled, or when no rows remain.

UpdateIcon runs on the worker thread and builds its snapshot of BackupHistoryDetails there with Where and ToList. Apply Filter refills that bound collection on the UI thread, so the ToList can enumerate it while it changes. Taking the snapshot through this.dispatcher.Invoke moves the enumeration onto the thread that changes the collection. The per-item updates already go through the dispatcher, so this matches the existing pattern. The blocking Invoke is short because it only filters and copies.

The stuck icons come from how cancellation is reported. Apply Filter cancels a busy worker and depends on the completion handler to start it again, and that happens only when e.Cancelled is true. The loop probably checks CancellationPending only before testing a file. A cancel that arrives during the last file test therefore ends the run normally, Cancelled stays false, and the new rows keep CheckingIfFileExist. Checking CancellationPending once more after the loop and setting e.Cancel closes that gap. Tests should cover three things. A cancel during the last item must lead to a restart that resolves the new rows. A DatabaseServiceToolException raised either when the run starts or inside the worker must open the error dialog. A failed run must not restart.